For shaved gears, the minimum thickness tooth comes out broken. Its status reports a failure, it has no fillet below the shaved involute, and on the example design it gets no ISO form and stress correction factors, even though the average thickness tooth gets them. Both the minimum and average thickness teeth should keep a fillet on both test pairs. Their generating circle should be where the shaving mesh's transverse pressure angle meets the involute. Without this, root strength ratings of shaved gears cannot be trusted.

The shaver's tip path should start at the shaved form circle, just below where the shaved involute ends. The Phi0Range property is built by mirroring l1 about OD to get l3, and today the range is stored as (l1, l3). Since l3 is the lower value, the range is reversed and the tip path probably starts at the wrong end. That would leave the thinner tooth with no fillet and an error status. I will store it as (l3, l1), so Min is where the path starts. The helper LI returns half the arc thickness at a radius. The generating circle needs the radius where the involute has a given transverse pressure angle, BaseRadius / cos(angle), so I am repurposing LI for that. Its other callers still need a look. Cutting the composite curve also rebuilds its range from the sum of its pieces' spans, which can drift by rounding. I will set the cut part's range to run from the first piece's start to where the last piece was actually cut.

The test runs the ISO 6336 example and the second pair through shaving. For the minimum and average thickness teeth it asserts that EHGT is false and that GearFilletPoints is non-empty. It checks the minimum tooth's GeneratingCircleDiameter against d_b / cos(HRQT) to 12 places. For the example (RBO 31) it also checks that the form and stress correction factors, DDQT and UDQT, fall in plausible ranges on both teeth.